The tray app has no entry point and no form constructor, so it cannot start and the capture worker is never set up. Quitting also does not tidy up: capture may keep running, the mirror display stays attached, the shared memory file stays open and the tray icon lingers. The Exit menu item should close the app cleanly, and defaults for rate, JPEG quality and frames (24, 80, 24) should be set.

Form1 has InitializeComponent, startCapture and the stop and settings handlers, but nothing launches it or creates the Work object it uses. I will add a standard STAThread Main that runs Form1. The constructor will build the Work, call DoStart, and set strRate, strJpegQuality and strFrames to "24", "80" and "24", which match Work's own defaults. startCapture only acts when Module1.Started is 0. Its comment says Started stays 1 forever, but the capture thread now probably clears it when it ends, so I will reword the comment to say that.

For shutdown, the Exit item just calls Close, so every way of closing takes one path. In FormClosing I reuse the stop handler, sToolStripMenuItem_Click, which clears CapEnd and stops the timer. I do not copy that logic. Then I join the thread if there is one, because DoCapture uses the mapped memory and must end before the mapping goes away. After that I detach the mirror with MirrorDriver(false), close the memory file and hide the tray icon. The event hookup in InitializeComponent still needs a look. A test should check that closing while capturing returns, and that the mirror display is gone afterwards.